The workflow administration pages hide some failures and misjudge some users. If saving role permissions fails, the wizard still moves on to the role overview, as if the save had worked. Directory lookups match account names by prefix, so an unknown account such as DEMO\jdo can be taken for DEMO\jdoe. When the lookup fails, the page does not report it. A user who may only open a file's workflow report may also be wrongly sent to the access-request page. Failures should be visible, and access decisions should rest on the right account.

Today the Next step on the edit-roles panel calls SaveRolesPermissions and goes to pnlManageRoles whatever happens. The method catches the exception and only writes its message to the response. I will have it return whether the save succeeded, and leave the panel where it is on failure. The account lookup builds its filter as samAccountName plus a trailing "*", so FindOne returns whatever user shares the prefix. The FQN lookup quietly falls through when the domain part does not match, and the login-name helper swallows its exception. I will make the filter an exact match, throw "User not found" on a domain mismatch, and rethrow in those catch blocks. Then the permission page can show its "Failed to load the permissions." message instead of going on with a wrong or empty identity.

The page base catches Exception around a Response.Redirect to reqacc.aspx. That redirect raises ThreadAbortException, so the catch probably turns a plain redirect into an error path. Rethrowing ThreadAbortException first keeps the redirect intact. I still need to check why jdoe is sent away from a file-level WorkflowReport but not from the folder report.

The tests should pin down three things. First, jdoe is not redirected to reqacc.aspx on WorkflowReport.aspx with a File parameter, but is redirected on the folder variant. Second, when k2.xml is moved away during the save, the page still holds the EditRoles btnNext control, so the wizard has not advanced. Restore the file in a finally block. Third, with a domain group DEMO\Approvers put into the site store, DEMO\jdo opens SWSAdministration.aspx and sees the failure message rather than being matched to jdoe. Restore the seed XML in a finally block.